The folder class search endpoint is exposed at "/FolderClasse/search", which is a misspelling. Clients expect the route to follow the singular "FolderClass" naming used by the related operations. The search should be reachable at "/FolderClass/search" so the API is consistent and predictable.

In the WCF service contract, FindFolderClasses carries a WebInvoke attribute whose UriTemplate is "/FolderClasse/search", a POST with a wrapped JSON request taking FolderClassSearchCriteriaData. The stray "e" makes it look like a half-plural of FolderClass. GetFolderClass, just above, works with folder class IDs, and the other routes probably use the singular "FolderClass" form. So anyone building the URL from the naming pattern gets a route that does not exist. The fix is to change only the template string. The method name, HTTP method, body style and formats stay as they are, so the binding of the criteria parameter is unaffected.

Renaming breaks any existing caller that uses the misspelled path. I could keep both routes, but a second OperationContract just for a typo is clutter. Instead I need to find the callers, such as client proxies, JavaScript, docs or integration tests that hit "/FolderClasse/search", and update them too. A test should POST criteria to "/FolderClass/search" and get a FindFolderClassesResponse back.